A few local variables in the date/time picker code have names that say little about what they hold. The "TIME" caption label is stored in a variable named `atime` that is used only once. The ISO week-number buttons in the calendar grid are held in a one-letter, capitalised `W`, which looks like a type or a constant. The names make the code harder to read and review. Please tidy these names so each one says what it refers to. Nothing the user sees or does should change: captions, fonts, colours, enabled state, accessible names and grid placement all stay as they are.

In the time panel, a `Label` is created with the "TIME"/"TIJD" caption, stored in `atime` and then added to `time.Controls` on the next statement. Nothing else refers to `atime`. In the calendar grid, each row gets a week-number button made with `Button(isoWeek.ToString(), ()=>Pick(rowStart,true))` and stored in `W`. The code sets its dock, margin, fill and ink, its enabled state from `Dates.Allowed` on the Monday and the Sunday, and its accessible name, and then adds it at column 0, row `row+1`. The only problem is readability. `atime` is unclear, and a capital single letter for a local goes against C# naming habits and could be taken for a type.

For the label, giving it a better name would still leave a variable that exists only to be passed to `Add`. So I'll create the label inline in the `time.Controls.Add` call. For the button, the object is touched on several lines, so it needs a name. `weekButton` matches `rowStart` and `isoWeek` nearby. It also fits the existing comment about each week button capturing its own Monday.

The lambda still closes over `rowStart`, which is declared inside the loop. The rename doesn't touch that capture, so each button still picks its own week. I also have to make sure every use of `W` is renamed, including the `Enabled`, `AccessibleName` and `days.Controls.Add` lines. I need to check that no other variable called `weekButton` is already in scope in that method. For the label, I need to confirm that moving it inline keeps the same order relative to `clock`, so the z-order within the panel stays the same.

The same clean-up goes on in other files, for example `iframe` becomes `iconFrame` and `attributesPointer2` becomes `typeAttributesPointer`, so this is part of a wider naming pass. Behaviour should not change. A test or manual check should confirm the week buttons still highlight the selected week, are disabled when either end of the week is not allowed, have the same accessible names, and that the TIME caption still appears above the clock.